Finishing an in-tray upload doesn't work right now. The call that should register an uploaded file at the document service throws "not implemented". After a user sends a file's bytes under the key they were given, the file needs to become a document with its file name so it shows up in the in-tray.

Right now EndTrinityUploadQueryService ignores its constructor argument, and EndS3DocumentUpload throws NotImplementedException. That blocks the second half of the upload flow. The begin step hands out a Guid key and an upload URL from the Trinity client. The end step then has to tell the document service that a document exists under that key with the user's file name. I'll type the constructor as TrinityApiClient and store it. In EndS3DocumentUpload I'll build an IDocument with ARLiveDynamicType, set DocumentId to the key and FileName to the given name, then PutDocument it and return the result.

The sibling upload and email services fall back to LinkedDocumentService.NewTrinityApiClient(context) when the injected client is null, so I'll use the same fallback here instead of requiring a client. That keeps the wiring consistent with BeginTrinityUploadQueryService and UniqueEmailQueryService. I won't catch errors here, since the caller is probably better placed to report a failed put. A test should check that the key becomes the DocumentId, the file name carries through, and the client's returned document is what comes back.